Every capture session leaves a working directory under the data root's temp folder, and nothing ever removes them, so disk use keeps growing across runs. Old capture directories should be cleaned up automatically while the app runs, without touching the session currently open.

Today FileStateManager creates a fresh directory at temp/sessions/<guid> under PathConfig.RootDirectory whenever no working directory is passed in, and nothing in startup deletes any of them. I want a purge that can recognise its own directories by name. So I'm moving new sessions to temp/expand with a "capture-" prefix, letting the deletion code match capture-* and leave any other entries there alone. The BackendProcess test helper currently looks for the single directory under temp/sessions. It has to look under temp/expand with the capture-* pattern instead, and the FileStateManager doc comment needs the new location.

The deletion provider is registered as a singleton and its loop is started after the proxy setup, tied to ApplicationStopping so it ends on shutdown. The clipboard watcher's Run is awaited just before that loop, with the same token. I still need to check whether Run returns promptly, because the ApplicationStarted and ApplicationStopping registrations that write and delete McpDiscovery come after it. I also need to check what counts as "old" inside the provider, so the live session's directory is never removed. Tests should pin down that the session directory is found by the capture-* pattern and that stale capture directories go away while the current one stays. They should also check that startup still reaches the McpDiscovery registrations.